The job-level tests in the Workstation test project carry catalogue codes in their names and summaries: J1–J6 for user management, D1–D21 for browsing, K1–K4 for maintenance, plus F4, G1/G2, I1/I2 and others. The codes point to a job list that a reader of the tests doesn't have, so "J4_DeleteUserAndGroup" or "I2's start" say less than the words that follow them. Test names and doc comments should describe behaviour in plain words. That way test reports, filters and summaries make sense without the catalogue, and the tests themselves stay unchanged.

UserManagementJobTests has six facts, each named with a prefix that ties it to an external catalogue: J1_BrowseUsersGroupsAndRoles through J6_PropertiesDisableUserAndChangeDescription. The class summary says "J1–J6 through RestAPIUserGroupServiceLookups and UserManagementService to a LocalServer". The longer summary above the delete test opens with "J4:". Every other part of each name already says what the test checks, so the prefix adds nothing except a pointer that doesn't resolve here.

The other job test classes do the same thing. BrowsingJobTests uses D1 and onward and says "D1–D21" in its summary. MaintenanceJobTests uses K1 and K2 in names and "K1–K4" in its summary. DossierFileTests uses F4, DatasetEditorTests uses G1 and G2, and ScriptTests uses I1 and I2. In ScriptTests the comments also refer to "I1's command" and "I2's start". I'll treat this as one sweep across the test project, so the user management file shouldn't be the only one left with codes. There are probably more job test files with the same pattern, and I need to check the whole project for any remaining "_" prefixed codes and any summaries that mention ranges like "J1–J6".

I'll drop the prefix rather than replace it with something like a trait or category attribute. xUnit's Trait could keep the catalogue id, but that would still depend on a list readers don't have. The descriptive part of each name already stands on its own. The class summary will become "The user management jobs through RestAPIUserGroupServiceLookups and UserManagementService to a LocalServer". The delete summary keeps its explanation of the groups tree selection, the users list, and why Mono can't load UserManagementCtrlViewModel's ListCollectionView; only the "J4:" lead goes. In ScriptTests, where a comment says "I1's command" or "I2's start", the code needs replacing with the job's own name, such as Upload Script or Open Script, because removing it would leave the sentence without a subject.

Since the prefixes are removed, I need to make sure no two methods in one class end up with the same name. In ScriptTests there are two I2 methods: I2_DownloadedScriptContentIsTheScriptsBytes and I2_ContextMenuOfAScriptOffersOpenAndDownload. Their remaining names differ, so that's fine. In the user management file the six remaining names are all distinct. I also want to check that nothing outside the test files filters by these names, such as a CI filter expression, a run script or a README that lists J1 and similar codes. If something does, it needs updating in the same change.

The bodies don't change. The server stubs such as "GET /Library/api/usergroups/{Everyone}/members", "POST /Library/api/users/" and "DELETE /Library/api/objects/U1", and the assertions on _f.Last, stay the same. The WindowsFact reason string on the context menu test also stays as it is. This is a rename, so no behaviour should shift. The class names (UserManagementJobTests, BrowsingJobTests and so on) don't carry codes and stay.

No new test is needed, because the existing tests are what confirm the rename. The check is that the project still builds, that the renamed facts are still discovered with the same count per class, and that they pass as before. It's also worth searching the test project for the old codes followed by an underscore or colon, to confirm nothing was missed.